Checking whether a folder is writable can delete user data. The check creates and then recursively deletes a subfolder named "temp". If the folder being checked, such as the photo save folder, already has its own "temp" folder, that folder and everything in it are wiped. The check should confirm writability without ever touching folders that already exist.

Right now IsDirectoryWritable builds the probe path as path plus "temp". It walks up to the highest ancestor that does not exist yet, creates the probe, and then calls Directory.Delete on that top folder with recursive set to true. When path exists and already contains a "temp" folder, nothing new gets created, so the walk stops at that existing folder and the recursive delete removes the user's folder and its contents. Callers such as ResetPathToSavePhoto run this against real folders under Pictures, so this is a real risk. The lock only stops probes in this process from colliding. It does nothing to protect existing folders.

I'll give the probe a name no folder has yet: "temp" plus a GUID in "N" format. Checking Directory.Exists before deleting would leave a race, and it would still mean nothing is created when "temp" exists, which is a false probe anyway. A unique name keeps the walk-up logic and the create-then-delete behaviour unchanged. I'll update the doc comments to match. A test should put a file inside path/temp and check that it survives the call. It should also check that no probe folder is left behind, both when path already exists and when nested missing parents had to be created.